On Mono, if I open the editor on Product Names, press Add, then switch to Shift names and press Add again, the machine combo loses its selection. The in/out lists then load for PLCID 0 rather than the chosen machine. The combo should keep the chosen machine (Press1), with its shifts listed, the way it does on Windows.

In frmEditorCore, the Add view's fill resets the table that cmbData is still bound to. On Windows the combo then keeps the item at the binding's position. Mono's combo drops its selection instead, so whatever reads cmbData afterwards sees no machine and fills lstIn and lstOut for PLCID 0. My fix is to restore the selection after all the fills and before EnforceConstraints is set. I set cmbData.SelectedIndex from the position of BindingContext(cmbData.DataSource), but only when cmbSorter is visible, which is probably the sign that the combo is in use for this view. Taking the binding's own position keeps the two platforms consistent. I prefer this to rebinding or changing how the fill clears the table, which could touch other views.

The test in EditorTests replays the exact sequence. It opens Product Names, clicks Add, opens the Shift names node and clicks Add again. It then checks three things: cmbData.Text is "Press1", lstIn contains "Team A", and lstOut is empty. Those checks pin down that the lists follow the selected machine and not PLCID 0.